Tidy up small leftovers in the QBLanShare server setup code without changing behaviour. GetQuietServerSwitches builds an ini file path and never reads it, which misleads readers. The server-name formatting also wraps its single argument in an array it doesn't need. Both make the code harder to read.

The server-name helper builds its name with String.Format(serverName1, new Object[]{LAVA_VERSION_NUM}). The params overload already accepts a single value, so passing LAVA_VERSION_NUM straight in yields the same string, for example "QB_LocalServer_17", and the Dns.GetHostName() comparison that follows is untouched. In GetQuietServerSwitches, a local QBLanShareINIFile is built from Utilities.GetLogFileLocation() plus QBLANSHARE_INI_FILE and then ignored. QUIET_SERVER_SWITCH is appended no matter what. The comment there admits the switches can't be turned off through the ini file.

I could make the ini value actually switch the quiet switches off. That would change behaviour, though, and this pass only removes dead locals, as the sibling cleanups elsewhere do. So I delete the unused path and its comment and leave the append as it is. GetLogFileLocation is probably a plain lookup, but I still need to check it has no side effect before I drop the call. A test should confirm the returned switches still contain QUIET_SERVER_SWITCH and the formatted server name is unchanged.